The heuristic-callback test covers only a feasible candidate: the point using a and c is loaded first, and later loads return 1e30 once the incumbent is better. Nothing checks that a candidate point breaking a constraint row is refused. We want a test showing such a point is not taken and that the best objective stays at 15.

Today the nested Heuristic class hard-codes its candidate inside callback(): SetSolution gets 1 for indices 0 and 2 and 0 for the rest, which is the a-and-c point that becomes the first incumbent at 8. Because that point cannot be changed, the test can't try an infeasible candidate. The smallest fix is a public double array Point on the class, defaulting to 1, 0, 1, 0, 0, with callback() passing Point[i] into SetSolution. The existing instance keeps its behaviour and its assertions stay valid. I prefer this to a second callback class, which would copy the AddUserCut and LoadSolution logic.

After the first solve I also assert that BestObj is 15. Then I attach a new Heuristic over the same xs with every entry set to 1, install it with SetCallback and MipRelax, and solve again. Its first LoadSolution should be 1e30, since that point probably breaks a row of the model, and BestObj should still be 15. One open question is whether the second solve starts from scratch or keeps the incumbent from the first run. Either way, the rejected point must not change the best objective.